When a component gets renamed in the scene, the name shown by its view model does not refresh. Bindings on the view model's Name stay stale until something else forces an update. The displayed name should follow renames right away, here and in the sibling component view models.

In this view model, ComponentName_PropertyChanged is an expression-bodied handler. When the component's name property changes, it only raises NotifyOfPropertyChange for Component. Anything bound to the view model's Name property never hears about the rename. Name probably reads through to the component's name, so its value is already correct. Only the notification is missing, which is why the UI stays stale.

The fix is to make the handler a block body and raise a notification for Name as well as Component. I keep the Component notification because existing bindings probably depend on it. I also considered raising a blanket refresh for all properties, but that is noisier than needed. Several other component view models have the same handler with the same gap, and they need the same one-line addition in whatever style each already uses. A test should rename the underlying component and assert that the view model raises PropertyChanged for both Component and Name.